The provider settings view model, along with several other list and settings view models, watches its own properties through a reactive helper that the reworked view-model base classes no longer offer. These view models must keep building and must keep reloading data when their ids change.

Right now ProvidersSettingsViewModel calls WhenAnyValue without a receiver in two places. The first gates the read command on OrganizationId being non-default, switching the view to Empty when it is default. The second throttles OrganizationId changes for one second on the main thread and then invokes the command. The unqualified call probably binds to an instance member on ReactiveModelView that the base-class rework drops. C# only finds an extension method when it has an explicit receiver, so the fix is to call ReactiveUI's extension as this.WhenAnyValue. I prefer that to keeping a forwarding member on the base, because it uses the library's own API directly and leaves nothing to maintain.

The predicate, the throttle window and the scheduler all stay exactly as they are. SalariesViewModel, GroupEnrollViewModel and LessonsViewModel need the same qualification. SectionsTreeViewModel's onLoaded argument to Of becomes onCompleted. A few now-unused Items imports go away too.

A test should pin down three things. A default OrganizationId leaves the command disabled and the view Empty. A non-default id enables the command. Several id changes inside one second produce a single read of the latest id.